When the debugger continues a single thread, every other thread is suspended, but the chosen thread keeps whatever debug state it had before. If that thread was previously suspended, nothing runs and the session stalls. The chosen thread should always be set to run.

Right now ContinueSingleThread calls SetAllThreadsDebugState with THREAD_SUSPEND, passing the thread to resume as the exception, and then calls DoContinue. Being exempted from that call only means the thread's debug state is left untouched. If an earlier step, such as a previous single-thread continue or a user freeze, left it at THREAD_SUSPEND, the process continues with every thread suspended and nothing executes. The doc comment even describes this as the thread keeping its state. I'll explicitly call SetDebugState(THREAD_RUN) on threadToResume.Thread.Thread after the bulk suspend, assert its HRESULT the same way, and update the comment.

Setting the state after the bulk call is simpler than reworking the exception logic. The existing assertion message still says THREAD_RUN even though the call suspends; it probably needs a look. Whatever later resumes all threads should probably restore states consistently. A test should freeze the target thread first, then continue it alone, and check that it actually runs.